The error-reporting path scrubs AnonimizationMappings with its own copy of the replacement loop, while the logger and analytics path uses a separate helper. Each place should share one anonymization behaviour, so a future change to scrubbing cannot leave error data leaking unscrubbed values.

There is already a static Anonymize helper. Its doc comment says it replaces every non-empty key in AnonimizationMappings "as WriteToLoggers does it", for what leaves through analytics. The error-reporting method that takes data, isFilePath and a context still has its own inline loop over AnonimizationMappings. That loop skips null or empty keys, checks Contains, and replaces. The two copies match today but can drift apart. I'll have the non-file-path branch call Anonymize (data) and reword the doc comment so it names the loggers and analytics as its users, rather than pointing at WriteToLoggers as the source of the behaviour.

The null check stays, so null data still becomes an empty string. File paths are still passed through untouched. The empty-key skip now depends on Anonymize, and its comment promises that; I should check its body to confirm, since the loggers probably route through it too. A test should send data containing a mapped key, plus an empty key in the mappings. It should check that the InternalErrorContext Data holds the replacement, that file paths stay unchanged, and that null becomes empty.